The grid-editing handlers in the count-entry code carry a fair amount of clutter that makes them hard to read and maintain. Event handlers are re-wired with verbose delegate construction. The array produced by splitting a taxon entry has a meaningless name. Strings get redundant parentheses and ToString calls. A numeric check builds a regex object and a match object just to test one pattern. An intermediate variable exists only to be converted on the next line. I want this code tidied so its intent is obvious, with exactly the same behaviour for users editing cells.

The CellEndEdit handler ccdgv_CellEndEdit temporarily detaches itself around CcDataGrid.EndEdit(). The comment there explains why: committing the cleared cell would raise CellEndEdit again and re-run the branch on a blank value. Today the detach and re-attach both wrap the method in new DataGridViewCellEventHandler(...). Method group conversion produces an equal delegate, so removal still matches the subscribed handler. I can write the bare method name for both without changing the detach/reattach semantics. That is the part I most want to be sure of, and delegate equality by target and method guarantees it.

In the taxon-name branch, the cell value is split on ':' into an array called str2. When there are three parts, the code keeps the third part for English and the second part otherwise, trimmed and with the first letter capitalised. I'm renaming str2 to taxparts so the indexing reads as what it is. The elements are already strings, so the parenthesised (str2[2]).ToString() is pointless and just Trim() is enough. I'm keeping the taxparts[0] != null check and the Length == 3 condition exactly as they are. I'm not touching the Substring behaviour on an empty part either, since that's separate from this cleanup and the existing comment already notes it.

Later, currentv is tested against ^[0-9.]+$ by constructing a Regex and calling Match. Only matchObj.Success is ever used, in the condition that treats a row as "length" when the type column is empty. Regex.IsMatch with the same pattern gives the same boolean. Storing it in a bool named isnumeric makes the condition read naturally. Nothing else consumes the match, so dropping the Match object loses nothing. The static IsMatch also uses the regex cache rather than building a new instance each edit.

In the expression-evaluation path, new DataTable().Compute(currentv, "") is stored in an object num only to be passed to Convert.ToDouble. I can inline it into the assignment to CcDataGrid.CurrentCell.Value. It stays inside the same try block, so a malformed expression still lands in the existing catch. The lastv update right after is unchanged.

This is the same kind of cleanup I'm doing in the neighbouring files: meaningful names instead of flag2, ifse and tmpn, and dropping redundant ToArray calls. Nothing else has to change for this file, since every renamed local is method-scoped. To test it, I'd pin down four things. Editing a cell that triggers the EndEdit branch must not re-enter the handler. "a:b:c" must become "C" in English mode and "B" otherwise. A purely numeric entry with an empty type column must still take the length path. An expression like "3*4" must still add 12 to lastv.